When the main actor's level rises, the stored current level only catches up a frame later, in the deferred callback that opens the level-up popup. Until then, anything reading it sees a stale level. The stored level should update at once, and the popup should still show the correct previous and new levels.

Today the level-up branch calls m_guideCtrl.OnLevelUp and then schedules a NextFrame callback. That callback shows "LevelUpUI" with m_curLevel as lastLevel, and only afterwards assigns m_curLevel = level. So for the rest of the frame, m_curLevel still holds the old level. If a second level property update arrives before the next frame, it is probably compared against that stale baseline. Any other reader in that frame gets the wrong value too. The existing comment says outright that the popup depends on this delay.

I'll keep the callback deferred, because the popup is meant to open next frame. Before scheduling it, I'll capture the old value in a local lastLevel and assign m_curLevel = level right away. The closure then uses lastLevel instead of reading the field later, and I'll update the comment to match. With two rises in one frame, each popup should show its own pair of levels, and m_curLevel should already hold the latest one. A test should make two level updates before the next frame runs. It should check that m_curLevel matches the newest level immediately and that the popups show consecutive lastLevel and curLevel pairs.